The per-function-key soundslot volume setting (the "Funktionstaste Soundslot" SUSI CVs at 899 + Number) starts with a default of 0, which means silence. The fallback when no value is present is already 255. The stored default should match that, so an untouched slot does not come out muted or inconsistent.

The property reads and writes SUSI configuration variable 899 + Number through `GetSusiConfigurationVariable`, passing 8, the address, a name, the hint "128 = 100%", and a default of 0. The getter falls back to 255 when `.Value` is null. So a CV created with a default of 0 disagrees with the value the getter returns when nothing is set. It also probably resets or exports as 0, which mutes that slot rather than leaving it at what looks like the decoder's "unset" value of 255. The fix is to pass 255 as the default in both the getter and the setter so the two calls agree. I am leaving the `?? 255` fallback alone, since it already matches.

It still needs a look whether the CV is cached per address. If so, whichever call creates the variable first decides the default, which is why both call sites must change together. A test should check that a freshly created soundslot CV reports a default of 255. It should also check that reading before any write returns 255.